The event provider looks up its connection point using an interface identifier written out as a raw byte array. Nobody can read or check that value against the event interface, and it can drift from what the component publishes. The lookup should use the interface's own declared identity.

Right now Init builds the Guid for FindConnectionPoint from a sixteen-byte literal. The only thing tying those bytes to _DFAEngineEvents is the comment saying they must match. If the interface's declared GUID ever changes, or the bytes were copied wrong, FindConnectionPoint fails at runtime, and nothing in the source shows why. I'll take the identifier from typeof(_DFAEngineEvents).GUID instead. That reads whatever GUID the interface type declares, so the source of truth sits in one place. I'm not moving the bytes into a named constant, because that still duplicates the interface's identity by hand. I'll keep the comment but drop the "raw bytes" wording.

This only holds if _DFAEngineEvents carries the right Guid attribute. Without one, .NET generates a GUID on its own, and I should confirm the attribute is there. The IPLINKLib5 provider has the same pattern with _DClientIPLinkEvents and gets the same treatment. A test should check that the resulting Guid is the same one the hard-coded bytes produced before, and that FindConnectionPoint still returns a connection point.